The end port computed from a download request's inclusive EndSample overshoots by one. It currently points just past the last sample's final channel port instead of at that port. Ranges that treat the end as inclusive therefore read one port too many. The end port should be the last port of the last requested sample, both when the object is built and when EndSample is set later.

Today the constructor and the EndSample setter both compute base.EndSample as (EndSample + 1) × _numberOfChannels. The comment says this gives the port just past the last sample, so EndSample 4 with 4 channels becomes 20. The sample end is inclusive, though, and keeping the port end inclusive too means the value must be the last port of that sample, which is 19. The start side rounds down to a page and needs no change. I subtract one in both places rather than changing how consumers read the range. The setter's comment explicitly mirrors the constructor's scaling, so the two have to stay identical, and I update the constructor comment to say 19.

One edge case is that with zero channels the expression underflows on ulong. That probably never happens, but I should check where channel counts come from. Other code that reads base.EndSample may have compensated by subtracting one itself, so those callers need a look. A test should pin EndSample 4 with 4 channels to 19 through both the constructor and the setter, plus EndSample 0 with 1 channel to 0.